The authentication-mode page no longer builds against the reworked page framework. Its calls to set the page content, to open the profile editor for manual sign-in, and to rebuild the app's main navigation page after a connection profile is chosen use parameter names and argument lists that the framework no longer accepts. The page needs to compile again and behave as it does today. Manual sign-in still opens the profile editor for a new profile with the same theme. Choosing or saving a default profile still returns the user to the original parent page (or a fresh instance of it), without a navigation bar or menu icon.

The page builds a scroll view whose content becomes layoutAuthMode and hands it to SetContent with withAnimation: true. For manual authentication it pushes a talrarelAddEditProfile built from parentPage plus the theme file and variation names. In three places, after the default connection profile is saved, it replaces Application.Current.MainPage with a talrarelNavigationPage. That call uses the named arguments masterDetail, contentPage, isNewBasePageRequired and isNewMasterPageRequired, all set to null or false except the page. The navigation page constructor now reads (talrarelMasterDetail parent, talrarelBaseContentPage page, bool hasNavigationBar = false, bool showMenuIcon = false), so those names no longer resolve. The base page's SetContent and the profile editor's constructor appear to have been reworked the same way. I update the call sites rather than adding compatibility overloads, because old-named overloads would keep two vocabularies alive in the framework.

I map the navigation calls to parent: null, page: …, hasNavigationBar: false and showMenuIcon: false. The old booleans were all false, and the new defaults are false too. I still pass them explicitly so the intent stays readable. I should check that "no navigation bar" really matches what the old page produced here. I also need to confirm that talrarelBaseContentPage3, which the reflective Activator.CreateInstance path casts to, still converts to talrarelBaseContentPage. For SetContent, the flag that now matters is that the content is a scroll view, so I pass hasScrollableView: true. I should confirm that dropping the animation is acceptable. The profile editor now takes a second positional argument. I pass null, which probably means "no existing profile, add mode", but the constructor needs a look to be sure.

A test should pin down three things. The manual path opens the editor with the theme names. After picking a profile, MainPage is a navigation page wrapping parentPage with no bar or menu icon. The recreated-instance branch yields a page of the same type as parentPage.